The task relations part of the task information panel is hard to read and maintain. Its commands, handlers, flags and list property carry names that say "Version", "User list view" or "free day", or are misspelled as "TAsk", though everything there works on task relations. Anyone binding the view, writing tests, or fixing bugs has to guess what each name refers to. I want every task relation member named for what it does, with spelling fixed and the displayed list named after its sorted behaviour. Adding, editing, cancelling, saving, deleting and highlighting relations must behave exactly as before.

Today the task relation commands are wired to handlers called AddVersionCommandExecute, SaveVersionCommandExecute, CancelCommandExecute, EditVersionCommandExecute and DeleteVersionCommandExecute. The mode flags are IsAddVersionButtonEnabled and IsEditVersionButtonEnabled, and they raise IsGroupBoxVersionsVisible. They are cleared by ResetAllActiveVersionsButtons. The public command is AddTAskRelationCommand and the bound list is TAskRelationModels, stored in a field called _versionModels. The scroll helper is ScrollToListViewIndex(ListView, long freeDayID), and the edit handler's parameter is versopnObject. Most of these names do not say "task relation", so a reader has to trace the command wiring to learn what each one touches. Why they ended up like this is unclear. What matters is that they mislead.

I am doing a straight rename with no change to behaviour. The naming scheme follows what the attachment code already uses, for example ScrollToAttachmentListViewIndex and ResetAllActiveAttachmentsButtons. So the relation code gets AddTaskRelationCommandExecute, ResetAllActiveTaskRelationButtons, ScrollToTaskRelationListViewIndex, IsAddTaskRelationButtonEnabled and so on. For the list property I am not just fixing the capitalisation. Its getter rebuilds the collection on every read, ordered by TaskRelationType descending, and renumbers Index from 0. A name of SortedTaskRelationModels warns callers that each read is a fresh, re-sorted instance. I am not keeping the old names as aliases. Two names for one command or collection would bring back the confusion this work is meant to remove.

The risky part is that several links go through strings, so the compiler will not catch a mismatch. The save and delete paths call OnPropertyChanged("TAskRelationModels") with a literal, and each of those literals has to become "SortedTaskRelationModels". If one is missed, the list silently stops refreshing after add, edit or delete. I could move them to nameof, as the flag setters already do. I am keeping the literals for now so that this stays purely a rename, which means checking each one by hand. XAML bindings to AddTaskRelationCommand, SortedTaskRelationModels, IsGroupBoxTaskRelationsVisible and the two button flags also fail silently, so every view bound to this panel still needs a look.

Other code has to move together with this file. That includes the partial-class initializer that builds the Lazy commands from the handler method names, the backing fields _addTaskRelationCommand, _isAddTaskRelationButtonEnabled, _isEditTaskRelationButtonEnabled and _sortedTaskRelationModels, and the selection handlers OnSelectedTaskRelationChangedCommandExecute and OnSelectedTaskAcceptanceCriteriaChangedCommandExecute, whose command wiring and XAML references need checking. ScrollToTaskRelationListViewIndex is public, so any outside caller needs a search. While I am there, I am also renaming the leftover freeDayID and versopnObject parameters in the attachment code, since they have the same problem.

Logic stays the same, and that includes the edge cases. Save still picks the add branch over the edit branch by flag order. Cancel still clears both flags and resets the current model. Delete still removes the row from the sorted collection and then reloads. Row matching in the scroll helper is still by ID, with the parameter now called taskRelationID. Because the getter returns a new collection on every read, Add and Remove act on the instance just returned. That was true before as well, and the rename does not change it.

For tests, the existing UI test reaches members through reflection by string, so it must use "AddTaskRelationCommand" and "SortedTaskRelationModels". It should keep proving the round trip: adding a Blocks relation creates it on both tasks, and deleting the single entry from the sorted list removes both. A useful addition would assert that saving raises PropertyChanged for "SortedTaskRelationModels", which is the string link most likely to break unnoticed.